RoundToNearestTimeSpan does not round to the nearest interval. A time like 10:08 with a 5-minute step comes back as 10:05, and a time already on a boundary is pushed back a whole step. Callers expect true nearest rounding, with exact halves going up.

Right now the method rounds the ticks up to the next multiple of roundTo, then subtracts one roundTo. For times between boundaries this acts as a floor, so 10:08 becomes 10:05. For a time already on a boundary, the ceiling leaves it unchanged and the subtraction then moves it back a full step, so 10:05 becomes 10:00. Neither matches the method's name. I will add half of roundTo.Ticks before the integer division and multiplication. That gives round-half-up: 10:07 goes to 10:05, 10:08 goes to 10:10, exact multiples stay where they are, and an exact half goes up. Kind is still carried through.

Any caller that quietly depended on the old floor-and-step-back result probably needs a look. With the new version, an input very close to DateTime.MaxValue could round past the largest valid tick count, and the constructor would throw. Tests should cover values below, at, and above the midpoint, exact multiples, and a Kind other than Unspecified.